Callers of Angle3P and PntPolar must always pass the clockwise flag and the distance, even when they only want the usual clockwise angle or a unit-length step in a direction. These arguments should have sensible defaults, so common calls get shorter while every existing call keeps working.

Angle3P takes the hub point, two angle points and a required ClkWis flag. PntPolar takes a start point, an azimuth and a required UseDis, and it already has an optional SetElv defaulting to -Double.MaxValue. Both trailing parameters are almost always passed the same values. So I'm making ClkWis optional with a default of True and UseDis optional with a default of 1.0. The same approach is being applied to the database, block-record and point-selection helpers. I'm not adding overloads, because the module already uses Optional parameters (SetElv) and that keeps one body per function.

In PntPolar, UseDis stays ahead of SetElv. A caller that sets only an elevation has to name it, or pass the distance too. Because PntPolar is an extension method, any call-site ambiguity with other PntPolar signatures still needs a look. Tests should pin three things. Angle3P without the flag must equal the call with True. PntPolar without a distance must land at unit distance along the azimuth. Calls that pass every argument must give unchanged results.